The "clear password" button on the employee info page resets the password to the fixed value 123456. Any logged-in user who reaches the page can press it, and the address book links there. Only users with employee-management permission should be able to reset a password, and each reset should produce its own unpredictable password, shown once to the person doing the reset.

Right now btnClearPwd_Click reads Employeeid from the request and calls updateClearPwd. It then announces 123456, and it checks nothing about who clicked. I can't put the permission check in Page_Load, because viewing the page is meant to stay open to every logged-in user. So the check goes at the top of the handler: selectRolePowerForUser with "employee", the same call the other pages use. If that fails, or if it throws (for example when Session["UserName"] is null), the user is sent to remind.aspx?action=1. A redirect raised inside the try lands in the catch, but that goes to the same page, so the result is the same.

For the password I take the first 8 characters of a Guid in "N" form. That is plain hex, so putting it into the alert script needs no escaping. updateClearPwd must take the password as a new argument, and any other callers still need a look. A test should check two things: a user without the employee power is redirected and the password is unchanged, and a permitted reset stores the same 8-character value the alert shows.